Several test classes built on the shared Play base each carry their own copies of the player and UI accessors, and two of them each have their own pistol-firing helper. The copies drift: one helper waits after the last shot and the other does not. Tests should share one definition so they behave the same everywhere.

Today LevelTests, PlayerTests, EnemyTests and EndTests each declare private static P and UI properties pointing at Player_Controller.Instance and UI_Manager.Instance. PlayerTests and EnemyTests each define a Shoot(times) loop that presses and releases "Player ButtonFire" with a 0.3 second wait between. The EnemyTests copy also waits 0.5 seconds after the loop, and the PlayerTests copy does not. I want these on Play as protected static members, next to Press and Wait, so every subclass gets the same versions.

The trailing wait is the one real difference. I keep the shared Shoot without it, matching the PlayerTests version, so PlayerTests timing stays as it is. In the EnemyTests bullet test I add an explicit Wait(0.5f) after each Shoot call, which keeps the timing its life and death assertions relied on. Then I delete the local copies in all four classes. With those gone the existing assertions should pass unchanged, and that is the check. Any other EnemyTests callers of Shoot still need a look for the same wait.